The VAT rate policy still filters document lines against the old line-type member name, while the rest of the codebase now uses the renamed enum members. It needs to follow the current naming, so the build succeeds and quotes and invoices report their distinct VAT rates exactly as they do now.

DocumentVatRatePolicy collects distinct VAT rates for quotes and invoices. It keeps only lines whose LineType is the ordinary line type and whose LineNet is non-zero. It normalizes each rate, removes duplicates and sorts them. For an invoice with VatApplied false, it returns just zero. The line-type enum has been renamed across the project: the ordinary line is now DocumentLineType.Standard and the discount line is DocumentDiscount. The summary service and the invoice repository already use the new names, so both filters here have to follow.

This is a pure rename. Both Where clauses keep the same condition and change only the member name. I'm not touching the zero-net exclusion or the ordering. A test should pin down three things: a Standard line at 8.1% with zero net adds no rate, a DocumentDiscount line adds no rate, and an invoice without VAT still yields only zero. The remaining references to the old names elsewhere still need a look.